The GPDX strategy parameters have no test for how the trend-reverse ratio and its percent field behave when copied from a fresh, unset set. If an unset ratio turns into a number on copy, or the two fields drift apart, the strategy could quietly run with a wrong threshold. That behaviour needs a test, like the one other parameter sets already have.

This test class already checks a similar pair elsewhere: the previous test confirms that HundredNotifyRatio starts as NaN and that setting it to 20 makes NotifyRatio 0.2. GPDXParam has the same kind of pair, TrendReverseThreshold and HundredTrendReverseThreshold, but nothing checks it. No production code changes here, so I am pinning behaviour that probably already works rather than fixing a bug. The test file needs a using for the GPDX namespace to reach GPDXParam.

The test copies a brand-new GPDXParam onto another one with CopyTo. Both ratio fields must come through as NaN, so the unset state is neither dropped nor turned into zero. Then I check both directions. Setting the percent field to 2 must give a ratio of 0.02, compared to 10 decimal places to allow for floating-point error. Setting the ratio back to NaN must make the percent field NaN again. That last step catches any conversion that passes a number through but mishandles NaN.